The IFC entity classes, such as IfcGroup in Ifc4 and others in Ifc4x3Add2, call the string conversion helpers without saying which class they come from. Parsing the Entry<IfcId> attributes and writing OwnerHistory back out therefore rely on those bare names resolving to the right overload. Mixing unqualified calls with explicit ImportIO calls makes the code fragile and hard to read. Every one of these calls should clearly go to the shared ImportIO helpers. Import and export behaviour, including error logging and the null fallback on a parse failure, must not change.

In IfcGroup, the parse code reads each attribute from data with a "$" default when the index is past data.Count. It calls a bare TryFromIfcString for the OwnerHistory, Name, Description and ObjectType entries. The error message beside each call already uses ImportIO.ToIfcString(id). The writer is just as mixed: GlobalId goes through global::ImportIO.ToIfcString, Name, Description and ObjectType through ImportIO.SelectToIfcString, and OwnerHistory through a bare ToIfcString. The bare calls only work if something brings those names into scope. They probably rely on a using static, an inherited member, or a local overload, and I can't be sure from these lines which one binds. That ambiguity is the problem I want gone.

The simplest fix is to qualify each bare call with ImportIO, the class the rest of the file already uses. I'd rather not add or adjust a using static directive. That would keep the calls implicit and could still hit overload conflicts in classes that declare their own helpers. I'll leave the existing global::ImportIO qualification on GlobalId alone. It's unclear why it differs, and it isn't part of this problem.

Other generated entity classes have the same pattern, including IfcBuildingElementPart, IfcStructuralPointConnection and IfcWallStandardCase, both in the parse calls and in the id inside their messages. They need the same treatment so the whole set is consistent. The failure path has to stay exactly as it is: result, ok or success goes false, the message is logged at its existing level (Error in some classes, Warning in IfcWallStandardCase), and the entry becomes Entry<IfcId>(DataEntry.Null, IfcId.Null). For tests, I want an IfcGroup line that round-trips unchanged, a missing attribute read as "$" to confirm the defaulting, and a bad OwnerHistory token that still builds the object, reports failure and logs the expected text.